The stock bill's unit-change handlers for the main grid and the other grid still refer to TBillUnitType for the base-unit default. The bill calculation code now lives in a shared library, so this file no longer builds against it. The handlers should compile against the shared unit type and keep their behaviour: compare the row's current unit with the picked unit, defaulting to base, and do nothing when they match.

Both selector callbacks, one for BillMainFields and one for BillOtherFields, read the current unit from rowData and the chosen unit from result["unit"]. Each value falls back to the base unit, cast to int, when it is missing, and the rest of the handler runs only when the two differ. The fallback comes from TBillUnitType.utBase. Related files are moving at the same time, for example Bills becoming FBills, MainGrid becoming Form.MainGrid, and CMVchNumbers being indexed by the enum without an Int32 cast. That suggests the bill types are being consolidated, and the unit enum is probably now TUnitType under ClientCommonLibrary.Bills.BillsCalc.

I will import that namespace and change the four fallback references to TUnitType.utBase. I won't alias the old name, because that would leave two types in circulation. I still need to confirm that TUnitType.utBase has the same integer value as the old member. If it does not, rows with no stored unit default differently, and the equality check can wrongly trigger or skip the conversion. Other references to TBillUnitType in this file or its siblings need a look as well.

A test should cover four cases: a row with no unit set and a selection with no unit, which should not change anything; choosing the same unit, which should not change anything; choosing a different unit, which should convert on the main grid; and the same conversion on the other grid.